Components use several different helper calls to attach enum names to a parameter and to build the option text in its description: addEnumValueList/describeEnumValues, SetEnums/SetMenu, SetValueList/ListString, wordList/SetIntegerSliderRange. The load-combination component should use the same single convention as the rest, so the code stays consistent and easier to maintain.

Right now the load-combination component builds a ParamLoadComboType with LinearAdditive as persistent data. It registers the names of StructLoadCaseCombination.Type on it through ggGHBasic.addEnumValueList and appends ggGHBasic.describeEnumValues(inp1) to the description from gg.ggl[169]. Other components do the same job with differently named helpers. I am moving every component to one pair, AddNamedValues to attach the names and createOptionString to produce the description text. That pair already covers value-list parameters and the Param_Integer cases in the tendon component. In this file I only swap the two calls. The default value, the parameter index, and the optional trailing text parameter stay as they are.

The old helper names can only be retired after every call site across the structure components has moved over, including files not yet converted, so I still need to check for leftovers. A test should confirm that the description text and the set of selectable names for the combination type parameter match what they were before.